In this control's code-behind, the rating event handlers have confusing names. One is misspelled "Reating", and the other is called "Exp_" even though it handles the Rating control. The background-opacity slider handler also names its sender "o" instead of the usual "sender". Please rename these to follow the usual control_event convention so the code reads clearly and is easier to search. Behavior must not change.

The constructor subscribes Exp_OnUserRated to Rating.OnUserRated and ReatingInAuthorInfo_OnUserRated to RatingInAuthorInfo.OnUserRated. Both names break the ControlName_EventName pattern the rest of the file seems to follow, such as sldBackImageOpacity_ValueChanged. "Reating" is a typo, and "Exp" does not match the control it handles, which makes the wiring hard to trace. I'll rename them Rating_OnUserRated and RatingInAuthorInfo_OnUserRated, updating each method declaration and its += subscription together. The handler bodies stay as they are: both play Config.ClickSound, and the author-info handler goes on to ShowRateUI.

I'll also change the slider handler's first parameter from "o" to "sender" to match the other handlers. These handlers are private and wired in code, but sldBackImageOpacity_ValueChanged may be referenced from XAML. Its name is not changing, so that reference is fine. I should still search the project for any other mention of the two old rating handler names, for example in XAML, and update it. No test needs to change. Building is the check, and afterwards clicking either rating control should still play the click sound.